The card-count code for chests (shop chests, reward chests and the chest controller) wraps values that are already integers in needless (int) casts. This adds noise and wrongly suggests that floating-point math or untyped data is involved. The code should read plainly, with the same card counts handed out as now.

In RewardChestInShop, both card-granting loops read Gamemanager.Instance.CountEnemyForChestInShop[id] and cast the result to int before passing it to AddNewCard. The base RewardChest class and the ChestController class do the same thing around divisions such as CountCardInChest / (MaxTurnGetcard-index) and gotCardCount / (TurnCountToOpenCard - i). These look like int-by-int divisions, which already truncate, so the casts change nothing. The danger is that a reader may assume a float division is happening and "fix" the rounding when there is nothing to fix.

I'll drop the casts in all three classes in one pass so the style stays the same across them. This only holds if CountEnemyForChestInShop really gives back int and the counters are int fields. I still need to check those declarations. If any of them is float or an untyped collection, removing the cast either breaks the build or changes the truncation. A useful test is to split a known total over the turns and check that every card is handed out, with the same per-turn amounts as before.